Block uploads need block ids that never repeat within a blob, including when an upload is resumed, and that all have the same length, since the service rejects a block list whose ids differ in length. The blob client should produce such ids itself. The metadata and signed-identifier entries are also hard to work with: their accessors have unclear one-letter names, so it is hard to tell which call reads a header name or value, or a policy's id, start, expiry or permission. These should read plainly, with no change in behaviour.

Today the blob client reads and writes metadata entries and signed-identifier entries through accessors whose names are unclear one-letter methods. On HeaderEntry, H and F set the name and value, and w and j read them. On SignedIdentifierEntry, r, Y, F and a read the id, start, expiry and permission, and D, g, a and T set them. The same letter, such as F or a, means different fields on the two types. Nothing stops a caller from writing Expiry where Start belongs when building the AccessPolicy XML, and a reviewer cannot catch it without looking up each method.

I rename these accessors to SetName, SetValue, GetName and GetValue on HeaderEntry, and to GetId, GetStart, GetExpiry and GetPermission with matching setters on SignedIdentifierEntry. The rename reaches every caller: AddMetadata, the metadata loops that raise OnCertificateReceived, the header writer that adds the x-ms-meta- prefix, the signed-identifier XML writer and parser, and the header-to-entry reader. It also reaches the indexed getters and setters in the other file. Behaviour stays the same. Only the names change, and I keep the XML element order (Id, then AccessPolicy with Start, Expiry, Permission) as it is. The same kind of renaming appears on the navigator (SetInputData, ParseInput). The remaining callers in files I haven't opened still need to be checked so the build stays whole.

While I am in these spots, I make the calls to ParseLong and ParseIntLenient explicitly go through SecurityProvider. This covers the committed block count, Content-Length, the page blob sequence number and the lease break period. My reading is that an unqualified call could probably resolve to a different member with the same name. The comment on the committed block count says its value depends on how ParseLong handles an empty string, so that existing handling must be kept. The cast compiles only if this client really is a SecurityProvider, and I confirm that.

For block ids I add a small writer to the client, along with a per-instance field that holds the last value handed out. The id is the current UTC time in ticks, forced to be strictly greater than the previous one. If two blocks fall in the same tick, or the clock steps backwards, the writer uses the last value plus one. I format it as 19 digits with InvariantCulture. A long never needs more than 19 digits and current tick counts are shorter, so padding gives every id the same width regardless of culture. A plain counter would keep ids unique inside one run, but it starts over on a resumed upload and collides with blocks already staged. Time-based ids avoid that, because a later session starts from a later clock. Across a new client instance that guarantee rests only on the wall clock, since the stored last value does not survive the instance.

The writer only fills in the raw digits. Whatever base64-encodes the id for the request and adds it to the block list is a separate step. It still needs a look, to make sure it uses this writer and sends equal-length encoded ids.

Tests should check that many ids generated back to back are strictly increasing and exactly 19 characters long, including calls within the same tick. Metadata set with AddMetadata should round-trip through the request headers with the x-ms-meta- prefix added only once. Signed identifiers should parse and serialize with each field in its correct element. Content-Length, sequence numbers and the lease break period should parse as before, and an absent committed-block-count header should still give the same result as today.